The POS live updater keeps running after a failed download or a failed extraction. It shows the error, deletes the folder, and then still attempts the update. The version check against the server also can't read gzip/deflate-compressed responses. Failures should stop the update cleanly, and version checks should work with compressed replies.

In the update flow, a failed download leads to ShowErrorMsg("下载升级文件失败！") and deletion of the dated update folder, but execution then falls through. It goes on to decompress and eventually calls Update(_update, updateFolder) on files that no longer exist. The extraction failure branch has the same flaw: it reports "解压失败，" plus errMsg, deletes updateFolder, and still continues into Update. The fix is to return right after cleanup in both branches. That keeps the existing messages and deletion order, and the caller simply ends this attempt. The surrounding try/finally and any state resetting around these branches probably still need a look so an early return leaves nothing half-set.

The version check request sends Accept-Encoding "gzip,deflate", but nothing decompresses the reply. When the server honours that header, the JSON parse sees compressed bytes. Setting AutomaticDecompression to GZip | Deflate is simpler than dropping the header or wrapping the stream by hand, and it still handles uncompressed replies. Tests should confirm that Update is never called after either failure, and that a gzip-encoded version response parses correctly.